ModifiableAddedMemberList throws AbstractMethodError when anyone calls Equals or GetHashCode on it through the pritatix.util.List or pritatix.util.Collection interface. This means the list cannot be compared or hashed when it is handled as a List or Collection, for example when it is checked for equality or used as a key. Interface-typed calls should give the same answer as calling the object directly.

Today the explicit implementations of List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode in ModifiableAddedMemberList throw AbstractMethodError, each with a method descriptor string. A comment even says these calls "always throw". So any code that holds the object as a List or Collection and asks for equality or a hash code fails, even though the object can answer both questions itself. The same throwing pattern sits in several sibling collection classes, such as UniqueModifiableList, QvCharacteristicMappingList, ProviderCartesianProduct and the TdOperation collections. I'm fixing them together, so this class should follow the same shape.

The simplest fix is for each explicit slot to forward to the class's own Equals(object) and GetHashCode(). Inside an explicit interface implementation, an unqualified Equals(a) binds to the class's virtual Equals and not back to the interface slot, so there is no self-recursion. I still need to check that this class's Equals and GetHashCode do not route back through the List or Collection interface, because that would loop. I could instead call the Java-style equals and hashCode directly, but forwarding to the .NET methods keeps a single path and matches the other classes. Tests should cast an instance to List and to Collection, compare two lists with the same members and two with different members (and a null argument), and check that the interface hash code equals the direct GetHashCode() without throwing.